The ManyDoorHouse decoparts state does not build against the current names for the GotoDecoparts parameter type and the front crawl animation. Bring it in line with those names so the project compiles and the fallback exit and crawl animations behave as intended.

Right now, when the reverse route never reaches an end entry, this state hands the character to GotoDecoparts with a parameter object built from CharacterState_GotoDecoparts.af. That nested type name is unclear. The sibling decoparts states (Mikoshi, Turret3, FrogSlide, TropicalHouse and others) are moving to CharacterState_GotoDecoparts.Param, and TropicalHouse is even moving off a different name, RoutineParam. So this file has to follow, or it stops compiling once the other call sites agree on Param. The constructor argument stays objManager alone, as in the Mikoshi and FrogSlide callers.

The crawl branch has the same kind of problem. When the character faces back, back-left or back-right it picks CrawlBack, and otherwise it picks CharaAnime.Crawl. The pair should be CrawlBack and CrawlFront, so the front case uses CrawlFront. The direction test stays as it is. I'm only renaming here, with no change in behaviour. Worth a check: a character whose route doesn't end still falls back to GotoDecoparts, and a forward-facing crawler still plays the front animation.